Under Mono, when iBrainer starts while iTunes is already playing, the current track's match result and labels end up created on the wrong thread and are never painted. Starting with a song playing should show its result on screen, exactly as a song started later does.

At the end of setup, the code wires the iTunes events and then, if PlayerState is ITPlayerStatePlaying, calls invokeOnPlay with CurrentTrack directly. invokeOnPlay probably checks InvokeRequired to decide whether to marshal onto the UI thread. Under Mono, the window does not know its owning thread until Load has run. Before that, InvokeRequired is false on every thread, so the marshalling is skipped and the work runs on whatever thread is current. Controls such as lblResult can then be created on a worker thread, and they never paint.

I will not try to patch the InvokeRequired logic. Instead I will post the initial check with BeginInvoke so it runs from the message loop after Load, when thread ownership is known. The track is read inside the callback, so it reflects the state at that moment. A test should open the main form and assert that lblResult's InvokeRequired is false.